The file explorer tree cannot be built from the outside. There is no public way to create a file node with its context, root, provider, name and nesting level, so the explorer window cannot fill its top level from a provider's root listing. The child-listing code and the "reveal in explorer" command also no longer match the rest of the view model. Nodes should be creatable with one consistent argument order, children should nest one level deeper, and revealing should behave like the other reveal commands.

A file node carries a context, the root view model, the provider, its file name and a level. GenerateChildren lists direct children with a depth of zero and builds each child with the owner's root, provider and context at level plus one. It passes these as root, provider, level, name, context, which probably no longer matches any available constructor. The explorer view model needs the same kind of construction to turn each entry under the root into a level-zero node. So I am adding a public constructor that takes context, root, provider, fileName and level, and assigns each field. GenerateChildren will use it, and so will the explorer view model's new constructor. One argument order used everywhere makes it harder to swap the level and the name again.

The folder glyph getter reads owner.Children.Count. The partial FileViewModel also has a generator-style Children member, so that name is probably ambiguous or resolves to the enumerable, which has no Count. I am casting to FileTreeNodeViewModel so the check uses the base collection of generated children. The glyph rule stays the same: the closed glyph shows only when no children have been generated and HasContents is true. Otherwise the open glyph shows.

The reveal command still gates on TryGetPhysicalPath being non-null. Its execute step will now call Vallavan.Basis.Shell.RevealInFileExplorer with the physical path's Name, instead of the ShowInExplorer extension. That matches the reveal helpers in the other partial file, which fully qualify the Shell call. A test should check that a node's children sit at its level plus one and share its context, root and provider. It should also pin the glyph choice for an empty folder and for one with ungenerated contents.